The download-updating class in the LuaFramework namespace carries dead weight: an unused static dictionary, an empty failure handler that builds a message and drops it, and throwaway locals. It also matches thread event keys against hard-coded strings like "UpdateDownload", which can drift from the names used elsewhere. Tidy this up without changing download or progress behaviour.

Right now the class declares a static `Dictionary<string, int> cg` that nothing reads, and an `OnUpdateFailed(string file)` method that only builds a local message string and discards it. Neither does anything, so I can drop both, but I still need to search the project to confirm nothing calls `OnUpdateFailed` or touches `cg`. In the download loop a local `Path` holds the slash-normalised file path before being written back into `param[1]`. I can assign the `Replace("\\", "/")` result straight to `param[1]`. The result is the same, and it also gets rid of a local that shadows the `Path` type name. In the `UpdateProgress` branch, `path` is read from `param[0]` but never used. Only `param[1]`, the length, feeds `currentFileSize`, so that read can go too.

The larger risk is the event keys. `data.Key` is set to the literal "UpdateDownload", while the switch on `data.evName` matches literals for extract, download and progress. Whatever code translates `Key` into `evName`, probably the thread manager, has to agree on those spellings. A constant defined in one place is better than repeating literals, so I'll use `NotiConst.UPDATE_DOWNLOAD`, `UPDATE_EXTRACT` and `UPDATE_PROGRESS`. They must be compile-time `const string` to be legal as case labels. Their values must equal the old literals, or the switch stops matching events the thread side still sends. I need to check that, and any other files that post these keys. A test should queue a download and check that the download-status callback fires and that `currentFileSize` grows by each progress increment.